When the host's startup registrations fail, for example because the documents folder cannot be created, the failure has no end-to-end coverage. CAD should not hang or crash in that case. Its requests ("about", "start") should show the startup error, and the first request should wait until the error is closed. After that, CAD should still quit cleanly with exit code 0. The process tests also need to pin the documents location inside the test home so that the failure can be provoked.

The CAD start tests launch the program with HOME pointed at a temporary directory. They then drive it through standard input and check the log and CAD output. Nothing yet covers a start whose registrations fail. The documents folder probably does not follow HOME alone, since it likely comes from XDG_DOCUMENTS_DIR. So I set XDG_DOCUMENTS_DIR to the Documents folder under _home in both process-launching test classes. That keeps runs isolated from the real user folder, and it means a test can place a plain file where that folder belongs, which makes creating the folder fail. A file is the simplest obstacle that works without permissions tricks.

The new test writes that file, starts CAD, and waits for Environment.SetEltadorVersion. It then sends "about", which shows the error and blocks until the dialog closes. I give it a short delay and send "start", which should bring the same error dialog forward and return, so I wait for "start: done". Then I send "quit" and wait for exit with a 60-second timeout. The test asserts three things: the log contains "RendererHostModule startup failure", it does not contain "Avalonia startup complete", and the CAD output reports exit code 0. The fixed delay is a bit fragile and I may revisit it.